The integer registry read helper stores its result in a local called returnString, even though it holds an int. The misleading name makes the method harder to read and maintain. The variable should be named for what it actually holds, with no change in behaviour.

The method opens a subkey under BaseRegistryKey read-only and starts its result at defaultValue. When the subkey and value exist, it overwrites that result with Convert.ToInt32 of the value. If the conversion throws, the catch traces the exception and the default is kept. The subkey is then closed and the result returned. The local carrying all of this is named returnString, which is probably left over from a string-reading sibling. It suggests text is being handled when the type is int. Renaming it to returnValue at the declaration, the assignment and the return is the whole fix.

I will not restructure the try/catch or the null-conditional Close, since the goal is clarity with identical behaviour. Nearby code gets similar name tidying, such as an md5 variable that actually holds RIPEMD160 and version variables prefixed n. No new test is needed. Any existing check that a missing key or non-numeric value yields defaultValue should still pass unchanged.